The preference pages build their fonts with a redundant explicit byte cast on the GDI character set argument, written as ((byte)(0)), a leftover from designer-generated code. It adds noise, trips analyzer warnings about unnecessary casts, and makes the scaling code harder to scan. The same pattern appears across the file-access page and other preference pages and dialogs. I want these calls tidied so they read cleanly and the analyzer stops flagging them. Rendering, font selection and scaling behaviour must stay exactly the same.

In the file-access page's scaling method, every control gets a new Font built from "Segoe UI" or "Segoe UI Semibold", a size multiplied by fontScale, FontStyle.Regular, GraphicsUnit.Point, and a final gdiCharSet argument written as ((byte)(0)). That applies to HeadingLabel, label_row2col1, and the four buttons: buttonReadWrite, buttonReadOnly, buttonNoAccess and buttonPrompt. The cast is redundant. The parameter is a byte, and the literal 0 is a constant that fits in a byte, so it converts implicitly. The cast only adds parentheses, and the analyzer reports it as unnecessary.

The cleanest fix is to pass a plain 0 and keep the argument. I could drop the gdiCharSet argument altogether and use the shorter Font overload that takes only family, size, style and unit. I'd rather not, because I'm not certain that overload's default charset matches 0 in every case. Keeping the argument explicit guarantees identical behaviour, and the edit stays mechanical. The arguments keep their order, so the plain 0 still binds to gdiCharSet, the same parameter the cast targeted. The margins, the Math.Floor scaling and the PerformCustomScale calls stay as they are.

Other preference pages follow the same pattern, so they should change in step. MicWebcamPage's radio buttons, the resolution page's radio buttons and labels, DpiSettingsDialog and its designer code, the monitor layout view, and the diagnostic dialog's designer all use the same Font construction. In one constructor, a (float) cast on the result of GetDpiForWindow before dividing by 96f is also redundant, because dividing by a float literal already promotes the operand. I'll remove that cast too. Some of these edits land in designer-generated files, so they may be regenerated later with the cast back. That is acceptable, but worth remembering.

For edge cases, the values must not change. An int constant 0 converting to byte is exact. For the DPI change, the uint from GetDpiForWindow promotes to float either way, so newDpi gets the same value. I also want to check that no call site relied on the cast to pick an overload. With five arguments and a literal 0, only the gdiCharSet overload applies, so overload resolution is the same.

A test should construct the page at a couple of scale values and assert that each control's font keeps its family, size, style, unit and a GdiCharSet of 0. That pins down that the cleanup changed nothing observable. A build with the relevant analyzer rule enabled should show no redundant-cast warnings left in these files. Beyond that, a quick visual check of the preference pages at a scaled DPI is enough.